Two problems in the global map module. First, checking whether a cell's buy restriction is satisfied uses the call that enforces the restriction instead of one that only queries it, as the fog restriction check does. Second, collecting zone tribute leaves the overflow in zoneTribute, so it is counted again later. Both checks should only query, and tribute should never be credited twice.

Two things in this module look wrong to me. In the cell loop, once the fog restriction passes via areRestrictionsMet, the buy restriction goes through ensureRestrictionsMet. The comment notes the difference but gives no reason for it. This is a pure check whose result only sets restrictionMet, so it should behave like the fog check. The "ensure" name suggests it does more than answer yes or no, possibly a side effect or a throw. I'll confirm that against the restrictions module and switch to areRestrictionsMet. A null buyRestriction still counts as met.

In collectZonesTribute, when newAmount is positive, the method adds it to the player and writes tribute minus newAmount back to zoneTribute. The doc says the part that doesn't fit is converted back into time. If lastZoneTributeTime is set back to account for that remainder, then keeping the remainder in zoneTribute counts it twice: the next updateZoneTribute adds on top of it. So I'll set zoneTribute to 0 and fix the summary and comment to match. I should check that the time rollback really happens on this path. The branch where newAmount is zero leaves storage alone, which seems right.

Tests should cover three cases: a buy restriction check that leaves restriction state unchanged; a partial collection that ends with zoneTribute at 0; and a later update that accrues only the elapsed time, with no leftover added on.